Discount fees that still carry unused credit never show in the fee pay grid, so a cashier cannot use one to pay part of the other fees selected. Unused discounts should be listed and applied. Refunds should hold back only what a discount covered, not what a fee still owes.

Today GetUnpaidFees keeps only fees whose Fee.Balance is above zero. A discount fee with credit left has a negative balance, so it is dropped from the pay grid even though the payment code already knows how to draw on a discount through Fee.Apply. I will widen the filter to any non-zero balance. The refund side also needs a look. GetAllBalances fills each index with minus Fee.Balance, so a part-paid fee lowers the available refund by what it still owes, and below zero when more is owed than was paid. In the existing test, 30 paid with 40 still owed gives -10. Nothing is stored that records how much of a fee was paid by a discount.

So when a discount is applied I will record a FeeTransaction of a new DiscountApplied type against the paid fee, holding minus the amount. GetAllBalances will then sum those rows per fee instead of using the balance. This means a fee with no discount can be refunded all that was paid, and a discounted fee holds back only the discount's share. The seed gains discount fee 11 on licence 3, which moves new-fee keys to 12. The refund tests need redoing around fee 9 paid partly by that discount. The new test checks that the grid lists 8, 9 and 11, that selecting 8 and 11 gives 130.0 owed, and that paying 130 in cash closes the page and leaves both fees owing 0.